The account tree dialog that the account-entry grid opens on F4, F6, F7 and F10 is being replaced across the app by a manually built tree form. This grid still opens the old `frmTree`, so users get a different tree here than from the main menus. These keys should open the same new tree screen.

Today the grid's key handler creates a `frmTree` in a using block and shows it modally. On F4 that happens only when `IndexCell` is 0 or 1, the account number and account name columns; elsewhere F4 only shows a status message. F6, F7 and F10 open the dialog from any cell. The main menus are being switched to `FrmTreeManual`, and a new `FrmAccountDetail` is opened from `FrmTreeManual`. If this grid keeps using `frmTree`, it stays on the old form and is out of step with the rest of the app.

I'll swap the type in all four branches and keep the using/ShowDialog pattern, the F4 column check and the comment, reworded to the new name. The F4 branch probably reads a selected account back from the dialog after `ShowDialog` returns. I need to check that `FrmTreeManual` exposes the same members, or that code will break. A test should press F4 on column 0 and on another column and confirm that F6, F7 and F10 open `FrmTreeManual`.